The BRABERA report builds its Excel output from the weaving article master (WASTAMM), with columns such as article type, widths, grammage, yarn, binding and supplier. It should instead list the style master (FSSTAMM): style and style name, colour, size, sales and cost price, type, collection, reason, product group, article group, material, country standard, safety class, unit, contract and market dates, purchaser and size grid. The Chinese names must come out readable, not as mis-decoded text. Buyers need this style-level view, and today the report shows the wrong data.

Right now this routine takes the table named "WASTAMM" out of the incoming data set. It builds a local DtSource with string columns VAAART, DES, TOTWIDTH, VALWIDTH, WAFGRQM, WAFGRLFD, YARN, WABIND, WALOHNA, SUPP, COMP, WANEUD and REMARK. It then merges the source table into it with MissingSchemaAction.Ignore. Because of Ignore, only columns that DtSource already declares make it through. So the declared column list is what decides which fields reach the sheet, and in what order.

The data layer is moving to a style query that returns FSSTAMM. The new test expects BuildBRABERAData to hand back a table under that name, with columns STYLE through FSGRRAS. If I keep looking up "WASTAMM", table comes back null and the merge has nothing useful to work with. If I keep the old column list, Ignore silently drops every style field. So I switch the lookup to "FSSTAMM" and replace the schema with exactly the fields the query produces. I keep them in the same order the test fixture uses, so the Excel columns read naturally.

I could drop the pre-declared schema and copy the table directly. But the explicit list is how this code controls ordering and filtering, and keeping Ignore means any helper columns from the query stay out. I keep every column typed as String, as before. The fixture returns SALESPRICE and COSTPRICE as decimal, so I probably need to check that Merge converts decimal into a string column cleanly rather than throwing, and that the numbers look right in the sheet. The CONTDATE and MARKDATE values in the fixture are already strings.

The GB2312 re-decoding of the name columns belongs in the data class, not here. This code only has to carry those columns through. The data-side test covers the decoding and the parameters, including ARTICLE being "2" and SIZEGRP defaulting to "XXXXXX". It also has a case where the answer is empty, which probably means FSSTAMM is missing. This method then needs to cope with a null table, or it needs a guard before the merge. A test for the report side should check that all the declared columns appear in order, in the header row written by DataTableToExcel, and that the prices arrive as text.